The continue offer's countdown never runs out, because the game stops time while the offer is showing, and the same happens after a short balance opens the buy dialog. The 7-second countdown should advance in real seconds in both cases, so the offer closes on its own as intended.

In Show, ContinueButton subscribes Close to timer.TimerExpired and calls timer.Initialize(MAX_LIFE). When the balance is short, it restarts the same countdown at the full length while BuyDialog.Instance.AddDiamondDialog() shows. The game stops time while the offer is up, so a timer driven by scaled time never reaches zero and Close never fires. The fix is to tell the timer to count in unscaled, real time. Resuming time scale during the offer would defeat the pause, so that is not an option.

Both Initialize calls need the change. The second call must not keep the old scaled behaviour or the buy-dialog path would hang. The timer's Initialize probably needs a new boolean parameter for unscaled time, defaulting to scaled for other callers, and I should check those callers. The existing double-subscribe caveat when Show runs twice is unchanged. A test should pin down that with timeScale at 0, TimerExpired fires after MAX_LIFE real seconds and Close runs, both on first show and after the short-balance restart.